Under Mono, xunit runs the tests outside the default AppDomain. There, HttpUtility's first use reads the web configuration and loses App.config. TemplateTests and DashboardTests each set an encoder themselves to guard against this. Their comment says that guard belongs in the shared test database helper. The workaround should live in one place, so that every test class touching TestDb gets it without repeating it.

Right now, both TemplateTests and DashboardTests assign System.Web.Util.HttpEncoder.Current a fresh HttpEncoder in their constructors, just before calling TestDb.RegisterMaps. Under Mono, the first HttpUtility use in xunit's non-default AppDomain reads the web configuration and loses App.config. Setting an encoder first avoids that. Any other test class that forgets this line can lose the App.config connection strings that TestDb.Api, BestPractice and MedicalDirector read through ConfigurationManager. The comment suggests putting the fix in RegisterMaps. I'd rather use a static constructor on TestDb, because it runs before any static member is used, including those connection-string properties. RegisterMaps only runs if someone calls it.

After that, I remove the duplicated assignment and comment from both test constructors, leaving only their RegisterMaps calls. Separately, NewEdcImpact's out parameter only echoed its input, so I drop it and have callers build the impact code string themselves. A test should check that a class using TestDb without any local encoder setup still reads App.config under Mono.